The debugger-only mesh dump and the Surpac template import use cryptic local names (`bla`, `sss`). These make the code harder to read and review. Give the locals descriptive names so their purpose is clear, and keep the behaviour exactly as it is.

When a debugger is attached, this block casts `_Ring.Owner` to `Classes.SPUGBlast` and stores it in a local called `bla`. If the cast succeeds, the file name is non-empty and its directory exists, it writes `_Mesh.DumpData()` to a file with the same name and a "csv" extension. The logic is fine. Only the name is unhelpful, because `bla` reads like filler rather than "the blast that owns this ring". The form that imports a Surpac STR template has the same problem with `sss` for the `SPUGImportSurpacSTR` instance.

I'm renaming `bla` to `blast` and `sss` to `importer`. I'm not restructuring with pattern matching or changing the guard order, because that would mix a behavioural review into a naming cleanup. Both locals are method-scoped, so nothing outside these methods refers to them. No test needs to change. The only check is that both still compile and the CSV dump still appears beside the blast file under the debugger.